Storage operations on the session controller fail unless some other part of the program has already opened the shared entity storage. A freshly created controller, used only to delete a session, works on storage that is not open. The same applies to listing, loading, saving, cancelling, closing and vacuuming. Each of these operations should work no matter which component touches the storage first. A missing database should be created, an existing one brought up to date, and a database that cannot be opened should give a clear error. Deleting a session must also remove its downloaded pages folder and extended storage files.

Every public method of the controller goes straight to the static `EntityStorage`: `CreateNewSession`, `LoadSessionsInfo`, `LoadSession`, `SaveActiveSession`, `CancelActiveSession`, `CloseSession`, `DeleteSession` and `Vacuum`. None of them checks whether `EntityStorage.StorageProvider` is open. The storage is shared, so whether a call works depends on something else having opened it earlier. That is probably a startup path the tests and a standalone `new StorageController()` never pass through.

I want one private static helper that every one of these methods calls first. It asks `StorageProvider.IsOpen()` and returns at once if the storage is already open. Otherwise it calls `Open()` and switches on the result. `MustCreateDatabase` leads to `EntityStorage.CreateDatabase()`. `Success` leads to `EntityStorage.ApplyPatches()`, so an older file gets migrated. Any other result throws an `InvalidOperationException` saying the database could not be opened, rather than letting a later query fail in a confusing way.

I could open the storage in the constructor instead. But the provider is static and shared, and it might be closed by someone else between construction and use. A lazy check at each entry point costs one `IsOpen()` call and holds up no matter who opened or closed it. Calling it in every method, even cheap ones like `CancelActiveSession`, means no method depends on call order. I still need to look at whether two threads can pass the `IsOpen()` check at the same time and both open. This is a multithreading namespace, so the callers' threading deserves a look.

The test should pin down deletion through a brand-new controller. Before deleting, it asserts that files named with the table's `UniqueID` exist under the root. It then creates a pages subfolder named after the session id and calls `new StorageController().DeleteSession(id, storage, Path.Combine(root, "pages"))`. After that it asserts the pages folder is gone. Following `Vacuum`, the session should no longer appear in `LoadSessionsInfo`, and no `UniqueID` files should remain.